UIFlow's per-frame update has accumulated clutter that makes it harder to read. There is an unused local computing a scroll pixel position. A zoom target is written as a ternary on showMenu inside the branch where showMenu is already false. There is also a vaguely named colour temporary. Tidy this up without changing any on-screen behaviour.

In the scroll handling, myPos is computed from verticalNormalizedPosition and the content height, but nothing reads it. The normalized position itself, normPos, is what the later code uses, so dropping myPos changes nothing. In the `!showMenu` branch, zoom moves toward `showMenu ? 0 : 1`, which is always 1 there. The comment next to it even admits this. Writing the target as 1 directly, and `Time.deltaTime` instead of `Time.deltaTime * 1`, gives the same value and lets the comment go. I keep the if/else structure because the else branch has its own logic.

In the text colour block, baseColor2 reads like a second base colour. It is really the colour baseColor is lerped toward, chosen as textDark when the gradient grayscale is above 0.7 and the particle size is below 40, and textBright otherwise. Calling it targetColor says that. The lerp rate stays `Time.deltaTime * 2`.

The same kind of dead-local and naming cleanup is happening in the sibling UI scripts. Nothing behavioural should move. A quick check is that zoom still eases to 1 at the same speed when the menu is hidden, and that text colour transitions look unchanged.